Several methods in this controller use local variable names that say nothing about what they hold: `list`, `param`, `param1`, `param2` and `array`. This makes the price-flag setup, the item lookup data source and the branch stock total hard to read. In the item lookup, `param` and `param1` look alike but hold unrelated things. I want these locals renamed to describe their contents so the code is easier to maintain and review. Behaviour must stay exactly the same: same queries, same filtering, same ordering and same returned shapes.

Three methods here use placeholder locals. The method that builds the price-flag view data loads all price flags into `list`. If the user's `ParticularGrantFlag` is "1", it drops flags "0" and "1". It then orders by `Id` descending and returns the result as `PriceFlagList` next to `SuperGrantFlag` and `OperOrg`. The `cb_InitializeDataSource` override reads `obj.Param.BranchId` into `param` and builds an `EntityParams` called `param2` around an empty `SelectItemParams` XML document. It decodes that into `param1`, fills in sheet type, operator and branch, and calls `ListItemByProc`. The stock total method splits a ';'-separated branch string into `array` and quotes each element.

Nothing is broken in what these methods do. The trouble is reading them. In `cb_InitializeDataSource` the numbering is misleading. `param` is a raw string, `param1` is the decoded `SelectItemParams`, and `param2` is the wrapper that holds the pager and the filter. Someone reading `param1.SQL = ...` beside `param.Split(';')` can easily mix them up. So I'll rename by role: `priceFlags`, `branchIdParam`, `entityParams`, `selectParams` and `branchIds`. I'll leave `val`, `args`, `itemBarcode`, `rows` and `branchList` alone. They are already clear enough, and touching them only adds noise.

I'm keeping this to pure renaming. The code does invite other work. I could fold the two `priceFlags` reassignments into one LINQ chain, drop the pointless `ToList().Count()` on the split result, or stop formatting barcode values straight into the SQL string. Each of those is a real change with its own risk and review needs, and the task says behaviour must not move. Mixing them in would make the rename harder to check. They can be handled separately if wanted.

Since these are locals, nothing outside the methods can see them, and nothing else needs updating. I still need to catch every use of each name in its method. In `cb_InitializeDataSource` that means the three assignments after decoding, the branch check, both SQL branches, the override inside the `flag == "1"` block, and the final call that passes `entityParams.PagerInfo` and `selectParams`. In the price-flag method, the anonymous object's `PriceFlagList` member name must stay the same even though its value becomes `priceFlags`, because callers or views probably bind to that name. The same goes for `SuperGrantFlag` and `OperOrg`. The lambdas use `p` and `x`, which don't clash with any new name. The `'` doubling and `string.Join(",", ...)` in the stock method stay as they are.

Some details need to survive the rename exactly. The branch check must still require exactly two parts after splitting on ';', so "X;" and "X;Y" set `BranchId` to the operator's branch and "X" or "X;Y;Z" do not. The flag "1" override must still run after the barcode or `GetValueToSql` branch so that it wins. The flag filter must still come before the descending sort. The comments next to these spots describe exactly this behaviour, so they stay.

Any tests should confirm the behaviour is unchanged rather than add anything new. For the price flags: a user with `ParticularGrantFlag` "1" gets no "0" or "1" ids, other users get all flags, and both come back in descending id order. For the item lookup: the two-part branch check, the single-barcode filter, and the flag "1" override. For the stock total: "B01;B02" becomes 'B01','B02', and embedded quotes are doubled. If the project compiles and these pass, the rename is done.